G-code export does not reliably cut figures along their drawn lines to full depth. A figure whose pass depth is zero comes out with no cut at all. An open figure with more than two points, such as a V, crosses from its end back to its start at cutting depth, through material outside the drawing. A closed figure whose pass depth does not divide the depth evenly leaves some edges short of the final depth, and the finishing moves can leave the line. Every figure should be cut only on its drawn lines, with every line at full depth.

The ramp generator drops Z by passDepth over one trip along the contour. It keeps looping trips until z reaches endZ, then finishes at endZ. Today a passDepth of zero or below returns the path early, so a figure with depth_pass 0 gets no cut. I will treat zero as a single pass by setting passDepth to Math.Abs(endZ). That fits what a user means by "no passes," and it is better than rejecting the figure.

Open contours are a special case only when contour.Length == 2, where each trip re-adds the first point. Any longer open contour ends a trip at its last point and starts the next at contour[0], which is a straight move at cutting depth across the gap. The fix that keeps the tool on the line is to walk back along the contour, from pc - 2 down to 0, at the current z after each trip that has not reached endZ. The tool then starts every new depth from the same end. This also covers the two-point case, so that special branch can go. I will test openness as contour[0] != contour[pc - 1], not by point count.

The finishing step picks the contour point nearest to where the ramp ended and runs from the point after it to the end. That is wrong in two ways. If the nearest point is the one ahead, the move jumps past it on a chord, and the stretch up to it is never cut at endZ. For a closed contour, the edges before the stop point are never cut at the final depth either. A depth of 1 with a pass of 0.45 stops the ramp partway round, which exposes both problems. The fix is to record start2 as the point the ramp was heading to when it stopped, and run from there to the contour's end at endZ. After that, an open contour walks back to its first point at endZ. The old code used z there rather than endZ. A closed contour carries on round from its start to where the ramp stopped, so every edge gets a full-depth pass.

Degenerate figures need care. A hole drawn as one repeated point has no length, so I only require that its moves stay on the drawing. Segments of zero length are skipped in the ramp loop already. I should still check how clean and pc behave for a single point.

The test should export a mix of figures: a hole, a closed square at pass 0.45, an open V, a two-point line, and a triangle at pass 0. Compensation should be off so the drawn lines are the expected path. It should track position through the G0 and G1 moves and assert that both ends of every G1 lie within 0.002 mm of some drawn segment. It should also assert that each non-degenerate segment, sampled at 101 points, is covered by a G1 that runs at Z-1 at both ends. Last, it should check that a G0 Z comes before the first rapid XY move, so the tool lifts before traversing.